On a dialog such as the product editor, this custom button's keyboard shortcut does nothing, and its enabled state ignores the user's access rights. The button should answer its shortcut anywhere on the dialog and respect access once it is placed on a form.

Right now the button has a parentForm_KeyDown handler that turns its shortcut into a click, and an UpdateAccessible check that the Enabled setter relies on. Both only work once FrmParent points at the hosting BaseDialog. Nothing in this button fills FrmParent at the point where it becomes part of a form, so the shortcut never reaches it and the access check never runs. CustomDropDownButton already handles this, so I'll follow its pattern. I'll override OnHandleCreated, call the base first, set FrmParent from FindForm() as BaseDialog, and then call UpdateAccessible. I'm not doing this in the constructor because the parent isn't known there. I'm not using OnParentChanged either, because that can fire before the button is inside a form at all.

If the host isn't a BaseDialog, FrmParent ends up null. So I need to check that the FrmParent setter and UpdateAccessible both cope with null. The setter probably also hooks KeyDown. If so, a handle that gets recreated would assign FrmParent again, and I need to make sure the handler doesn't get attached twice. A test should open a dialog such as FrmInsertAndUpdateProductEx. It should then check two things. Pressing the button's shortcut has to click it. And setting Enabled has to honour the user's access once the form is showing.